On the swipe-to-enter screen, if a finger is released over any collider other than the second MoYan button, or over that button without first touching button one, the screen stays stuck mid-swipe. It should return to its starting look, with the "Wel_Bg1" background and the first button shown, so the user can try again.

Right now, when a touch is released, the code casts a ray from the touch position. The outer `Physics.Raycast` check only asks whether anything was hit. The check for "MoYanBtn2" together with `TouchedBtn1` sits inside it. The `else` that sets `WelBgSpr.spriteName` back to "Wel_Bg1" and reactivates `MoYanBtn1` therefore only runs when the ray hits nothing at all. Two cases fall through and do nothing: the ray hits some other collider, or it hits MoYanBtn2 while `TouchedBtn1` is false. In both, the screen keeps its swiped state.

I could add an inner `else` that copies the reset code, but that duplicates the reset. Folding the name and `TouchedBtn1` conditions into the outer `if` means any release that does not complete the swipe falls into the single existing reset branch. The success path stays as it is: it clears `TouchedBtn1`, sets `LoadingAsy.LevelIndex` to 2 and loads level 1. I still need to check whether the reset branch also clears `TouchedBtn1`. A test should release over another collider, and over MoYanBtn2 without the first touch, and check that both restore the initial sprite and button.